When a page that waits for a result has another page pushed over it, the caller's wait ends early with the default value, even though the page is still in the stack and the user may return to it. The caller should keep waiting until the page actually leaves navigation.

Right now ViewDisappeared in this result-returning base view model always calls TrySetResult with default(TResult). Disappearing covers two cases: the page was popped, or it was only covered by a newly pushed page. In the second case the caller gets a default result too early. When the user comes back and makes a real choice, TrySetResult does nothing, because the source is already completed. So the check belongs where the default is set. Before completing, I look at what is being shown: Application.Current.MainPage, or its Detail when it is a FlyoutPage. If any page in that navigation stack has this view model as its BindingContext, the page is still alive and I return.

Edge cases: MainPage can be null, so the null-conditional has to end in false and then we complete as before. Modal stacks are not checked, so a page under a modal probably still completes. That needs a look. Tests should pin down three things: pushing over the page leaves the task pending, popping completes it with the default, and an explicit result after a return is delivered.